In the generated On.Terraria hooks, the reflection lookup for Projectile's mfwh_GetFairyQueenWeaponsColorFull names its Vector2 parameter without a full namespace. How that resolves depends on the usings in scope and on any other type named Vector2. Every framework type in these hook lookups should be named unambiguously, so that add and remove always find the intended static method.

At present the add and remove accessors for the hook_mfwh_GetFairyQueenWeaponsColorFull event each call GetMethod on global::Terraria.Projectile. They pass a Type array of int, plain Vector2 and floats. The Terraria type and the BindingFlags are already global-qualified, down to System.Reflection. Vector2 is not. If a using brings in another Vector2, or a nested namespace under On.Terraria shadows it, typeof(Vector2) can bind to a look-alike. Then GetMethod returns null or the wrong overload. A related comment elsewhere notes that a look-alike type from another assembly will not match.

I'll write global::Microsoft.Xna.Framework.Vector2 in both accessors. That matches the global:: style the surrounding code already uses, and I'd rather not depend on a using directive. Both lookups have to stay identical, or remove would target a different method than add. The other hook files that still use partially qualified Microsoft.Xna or System.Type names get the same treatment. A test should check that this lookup resolves to a non-null method with Microsoft.Xna.Framework.Vector2 as its second parameter.